Posting through the service is barely covered, and parts of it do not work end to end. A journal voucher needs its default-ledger lookup to succeed before it posts. Document numbering should continue a series within a month and restart it in the next. The user's dashboard layout cannot be saved through the service, so the expense widget cannot be exercised. I want tests for five behaviours: balanced posting, rejection of unbalanced vouchers, TDS credited to its ledger, monthly renumbering, and the expense widget. The backing fixes should go in alongside them, because this is the accounting core and regressions there are costly.

The posting tests today cover sales invoices, journal voucher configuration and authorisation bands, but nothing saves a voucher and checks what reaches EtTransactionMaster. I want the tests to save real vouchers against three seeded ledgers: two ordinary ones and a TDS ledger, whose ids come from Seed/posting.sql. They should then query the transaction rows directly. GetMiscData returns lower-case column names, and its query string cannot carry an '=' sign, so I filter with VID In ('…') and read fields such as "debitcredit" and "amount".

Every financial posting reads GetDefaultAccount, and Display_DefaultGLSetup has no sub-query to run against MapItemGL. That sub-query needs to select the type, GL and SL ids and their names, with {0} as the comma list of types and {1} as extra criteria. Without it, a journal voucher probably cannot post at all.

The numbering code in three places resolves the voucher's table through GetTableName with LANRERIARetrievalInfoType.MS. Per the existing comment, a missing table name makes the caller's number come back unchanged. So the series never looks at saved vouchers and cannot continue or reinitialise. I want to ask for the Table retrieval type instead, in all three places, not just the one the first test would hit.

For the dashboard, the interface has GetDashboardData but no way to save a layout. I'll add a POST endpoint, SaveUpdate_UserDashboardMapping?UserID=…. It should reject a null body as InvalidInput and bail out if APIExtendedData cannot be built. Otherwise it delegates to LANRERIAWebDashboard.SaveUpdate_UserDashboardMapping. The widget test saves a single chart widget of type 20, posts 2500 dated today, and reads the dashboard. It must restore an empty layout in a finally block, because the other dashboard tests expect the user to have no saved layout.

The tests should pin these down:
- A balanced 1500/1500 voucher yields exactly two rows, with each side summing to 1500.
- A 1500/1000 voucher returns a non-OK code with the message "Debit total 1500 does not match credit total 1000" and writes no rows.
- A creditor line carrying TDS of 1000 produces one credit row of 1000 on the TDS ledger, and the debits and credits still match overall.
- Document 1954 is configured with prefix "AV/" plus year, suffix "-" plus month, three digits and monthly reinitialisation. The saved voucher should get AV/2026, number 1 and -06. GenerateDocumentNumber should then give 2 for 20/06/2026, and 1 with suffix -07 for 02/07/2026.
- The expense widget is titled "Indirect/Direct Expenses", and the current "MM - yyyy" month shows 2.5, meaning the figures are in thousands.

I'll also loosen the Ok helper. It should cast ReturnCode as a nullable int, so a response without a code fails the assertion instead of throwing. On failure it should print the whole response rather than just Message, which makes diagnosis much easier. One small thing to check while I'm there: the class's closing brace sits at the wrong indentation after the new members, and I should tidy that.